In the schedule's stage filter, the fourth stage checkbox is broken. It matches the same "Other" venue text as the third stage, so ticking both lists those events twice. It never shows the fourth stage's own events, and when it is ticked alone with no matches it shows the whole day instead. The fourth option should show only Expo Stage events, like the other stages do.

Today the stageFour branch searches HoldingList for venues containing "Other". The comments say stageThree uses that same term, so with both boxes ticked the "Other" events get added to FilterList twice. The final check then assigns FilterList to Items only when the list is non-empty or one of stageOne, stageTwo or stageThree is set. That leaves stageFour on its own, with nothing matched, falling back to the full day list. The fix is to give stageFour its real venue, "Expo Stage", matched case-insensitively like the other stages. It also needs to be added to that condition, so an empty Expo result shows as empty.

I am not adding de-duplication. Once the terms differ, the double listing goes away, as long as no venue name contains both "Other" and "Expo Stage". A test should tick only the fourth stage and check that just Expo Stage events appear. It should also check that a day with no Expo events shows an empty list rather than everything.